In the charm mini game, pressing any of the four answer buttons after every block has been cleared raises an error, because the game still tries to read the last block. Starting the mini game a second time can also leave stale entries in the block list, so the count is wrong on replay. Each new round should begin with exactly 100 fresh blocks, and extra presses on an empty board should do nothing.

Right now BlockSet adds 100 blocks to BlockObjList with a loop, but it never empties the list first. BlockObjList looks static, since the tests read it through the class, so entries from a previous round probably carry over when CharmMiniGame runs again. Each of Btn1Press to Btn4Press checks only keyChk and gameEndChk. It then indexes BlockObjList[BlockObjList.Count - 1], which throws when the list is empty. That happens when the player clears the last block and presses again before gameEndChk turns true, or whenever a press comes in with nothing left. I'll clear the list at the top of BlockSet so every round starts from zero. I'll also add a Count > 0 guard to the existing condition in all four handlers. I'm not changing the end-of-game flow, because the guard also covers a press that arrives before the end state is set. The four handlers are near copies of each other, so all of them need the same guard.

The test should replay the game after one finished round and assert that the list holds exactly 100 blocks. It should then clear every block with the matching button and press a button once more, expecting no error in the output. Finally it should check that _goodText reads "100", to confirm the extra press did not change the score.